The UI debug logging helpers in Util miss output. Recursive logs only direct children, not the whole hierarchy. The price/video text scan skips strings that start with ".99" or "视频". The d method discards every message. All three should log everything they are meant to, so that hierarchies and UI text can actually be inspected.

Today Recursive walks only the transform's immediate children, calls fLog on each name, and stops there, even though its name suggests a full walk. The text scan checks IndexOf(".99")>0 and IndexOf("视频")>0. Because a match at position zero returns 0, a label whose text begins with the pattern is never logged. Separately, d has an empty body, so anything routed through it, including the "test>>" messages, disappears. I'll make Recursive call itself on each child right after logging that child's name. That gives pre-order output: A, then A1, then B. I'll change both comparisons to >=0, and have d forward to dlog.

Since the Transform iterator already handles leaf objects, a simple recursive call is enough; I don't need an explicit stack. The doc comment should describe the descendant order. A test should build a nested root and assert the exact pre-order list of "test>>" lines. How dlog and fLog reach the captured output probably needs a look.